When the textures manager is asked for a texture such as "DZone" with a device other than the one its textures were built on, it should rebuild the texture on that device once and release the old device's textures. Repeated requests should then return the same cached texture. This keeps drawing on the right device without leaking resources or rebuilding every time.

`TexturesManager.getTexture` takes a texture name and a device. The cache probably assumes the device never changes, so it either hands back a texture owned by the first device or rebuilds on every call. Either one breaks rendering or wastes work and memory. I need to check how it stores textures and whether it remembers which device built them.

I could keep a separate cache per device, but an area normally draws on one device at a time. Old textures kept that way would live until the area is disposed. So I prefer to move the whole cache the first time a different device shows up: dispose the textures of the previous device, then rebuild on the new one.

The test should pin down three things:
- the returned texture's `Device` is the new device;
- a second call with that device returns the very same instance, so there is no rebuild;
- the texture obtained from `host.Area.getDevice()` is now disposed.

Building a second hardware device with a null window in the test is a little fragile, but it is enough to exercise the switch.